The registration form has three problems we want covered by tests. A user can enter a valid email code, then switch to a different address and still register. Pressing reset leaves the form's earlier checks in place, so an empty form may still register. If the server goes away during registration, the form can crash instead of showing its usual "连接服务器失败，请检查网络!" message. Each case should end with no account created and no crash.

In the form, the role lookup RoleInfoBLL.GetRoleInfoByRoleName("会员") runs before the try block that wraps UserInfoBLL.AddUser. A database failure there therefore escapes the handler instead of reaching the connection-failure message. Leaving the email box sets blEmail but does not check the typed code again against the new address. The reset handler calls CleareText but probably does not clear blLoginId, blLoginPwd and the other flags. The fix is to move the role lookup inside the try, check the code again when the email is left with a code present, and clear the flags on reset. That beats refusing registration in some other way, because each flag then reflects the fields as they are now. I am writing the tests for this.

The first test verifies a code for first@example.com, switches to second@example.com, and expects button2_Click to show no message box and create no user. It then switches back and asserts that blEmailCode is true again, which shows the code was checked against the restored address. After button3_Click, registering must show nothing and create no user with an empty login. The second test renames the roles table so the lookup fails. It expects exactly the connection-failure box, and it renames the table back in a finally block so other tests still have their table.